The local-scale helpers on Transform (SetLocalScaleX, SetLocalScaleY, SetLocalScaleZ, and the one that resets scale to one) read and write through transform.transform instead of using the Transform directly. This adds an unneeded property hop, and one spot needs a comment just to explain it. I want these helpers to work on the Transform they are given, with no change in behaviour, so they read plainly like the other helpers.

Each of these extension methods first checks the argument with TransformExtensionsAuxiliary.CheckArgumentNull. It then copies transform.transform.localScale, changes one component, and writes the copy back through transform.transform. The identity reset works the same way, assigning Vector3.one through transform.transform. A Transform's transform property gives back the same object, so the extra access is only noise, and the comment in SetLocalScaleX exists only to say so. I drop the hop and the comment and use transform.localScale directly. I keep the copy-modify-assign pattern, because localScale is a Vector3 struct: changing a field on the returned copy would do nothing. The null checks, the names passed to them, and the return of the same transform for chaining all stay as they are. I leave the existing "SetLocalScaleIdentity" comment and the localPos* parameter names alone for now. The sibling tidy-ups elsewhere (dropping redundant casts and temporaries) follow the same spirit but need no coordination with this file.

A test should pin down a few things. Each Set method changes only its own axis and leaves the other two components as they were. The reset yields Vector3.one. Each call returns the same instance, and a null argument still reaches CheckArgumentNull with the same name as before.